The log entries written to the log file do not contain the text the caller asked to log. Both the entry with the IP address and the one without it record some other received text. Each log line should hold the caller's own message, so the log reflects what actually happened.

Both logging routines build a line from the current date and time in "dd/MM/yyyy HH:mm:ss" format, then a pipe, then (in one routine) the sender's AdresseIP and a pipe, and finally TexteRecu. They append that line to NomFicLog through a StreamWriter opened in append mode. The text actually passed in for logging is probably the Message parameter. TexteRecu looks like shared state holding the last received data, so every log line repeats whatever was received last, or an empty value, and not what the caller wanted recorded.

The fix is to use Message in both routines in place of TexteRecu. The timestamp format, the pipe separators, AdresseIP and the append mode all stay as they are. I still need to check that TexteRecu is not meant to be logged anywhere else, and that every caller passes the intended text as Message. A test should log two different messages in a row and confirm that each line ends with its own message, with and without the IP field.